When a folder is opened in Visual Studio's Folder View instead of a solution, PriveLix's Subversion commands are missing from the node context menu. Users want Update, Commit, Show History, Blame, Revert and the other item commands there too, acting on the Folder View nodes they right-clicked.

Today the package's initialization registers the SCC provider service and exposes a SolutionExplorer property, but nothing tracks what the Folder View context menu was opened on. The core command context is built with null where a workspace explorer would go, so any Folder View command has no targets. The Folder View command handler looks its selection up through a service. So I create a WorkspaceExplorer in the package, register it in the service container under SWorkspaceExplorerService alongside the SCC provider, and expose it as a property on the package's Visual Studio interface. The core can then pass visualStudio.WorkspaceExplorer into the context in place of the null.

I do not reuse the Solution Explorer command path. Its selection does not name a Folder View node, such as a versioned Demo.sln that no project holds. That is also why the Folder View Add goes through AddItemsCommand and not the variant that reads Solution Explorer's selection. The service also needs a ProvideService attribute, new WSE command ids, and a set of commands fed from a Folder View target provider. A test should select Demo.sln, run WSEItemShowHistory, and check that TortoiseProc is asked for the log of exactly that path.